Creating an invoice from a consult settlement row fails or creates nothing. The selected settlement ID is passed to the invoice creation procedure in an XML shape it does not accept. The action should produce the invoice for the chosen settlement and then report that invoice creation finished.

Right now the click handler builds IDList as a bare SelectedItem element with an inner ID element holding the row's 结算ID. It passes that string to dbo.p_IssueInvoice_Insert_CreateHelper, along with the company ID, user ID, InvName and InvTax. The procedure probably shreds the XML from a root element and reads an ItemID child, which is likely what the other callers send. A fragment with no root and the wrong child name would then match nothing, so no invoice lines get created even though the success message still appears. I'll wrap the item in a root element and rename ID to ItemID. I'd rather match the procedure's existing contract than change the procedure, since other callers probably depend on it.

No other file changes, so I still need to check that the procedure and any other IDList builders agree on the root/SelectedItem/ItemID shape. A test should run this path for one settlement and confirm the invoice comes back linked to that 结算ID.